The test-pattern name CCS_BARS_FADE is probably not recognised as a pattern in its own right: it seems to be read as CCS_BARS followed by an argument and then rejected. It should be accepted as a valid pattern name, and the video tests should guard this.

Pattern names in the video code can carry arguments, as GRID_1_3 does, so name lookup probably matches a known base name and treats what follows the underscores as parameters. CCS_BARS_FADE begins with CCS_BARS. My guess is that the lookup stops at the shorter name and then fails on "FADE" as an argument, so FrameConvert.IsTestPatName returns false and sets ERR.m_errorMsg. I still need to confirm this against the lookup routine. The likely fix is to try an exact match on the whole name before splitting off arguments, or to let the longest matching name win. Either way, a pattern whose name contains another pattern's name must not be cut short.

Argument parsing must keep working. The GRID_1_3 and CTS_COLORBARS checks next to the new one already cover that. The new assertion pins IsTestPatName("CCS_BARS_FADE") to true and passes ERR.m_errorMsg as the failure message, so any parse error shows up in the test output.